On the distributor re-order level page, if one of the ticked stock norms is not a number (for example "7x"), saving stops partway through. The norms written before the bad entry stay in DistributorReOrderLevel, the later ones are lost, and the page shows no message at all; the error only reaches the log. The save should be all or nothing: a bad entry should leave nothing written, and the page should tell the user "Not Saved" so they know to fix the entry and save again.

Today btnUpdate_Click opens the connection and then walks the grid rows. For each ticked row whose txtStockNorm.Text is neither empty nor "0" it calls decimal.Parse on txtStockNorm.Text and inserts into DistributorReOrderLevel. The code comment next to that parse already says the problem: non-numeric input throws, the whole save aborts partway, and the exception is only logged. Because every insert runs on its own with no transaction around them, rows written before the throw stay in the table. "Updated Succesfully" is set only when there is no exception, so after a failure the label stays empty.

I would rather make the save atomic than only check each textbox up front. Other statements in the loop could also throw, and a transaction covers all of them. The connection is ODBC, so I'll send BEGIN TRANSACTION straight after con.Open(), and COMMIT TRANSACTION just before the success message. In the catch I roll back with "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION", guarded by an open-connection check, so it is harmless when the failure came before BEGIN or the server has already rolled back. I wrap the rollback in its own try/catch that logs, so a failed rollback cannot hide the original error. After that the catch sets lblSaveMessage to "Not Saved" in red. I also need to update the comment beside decimal.Parse to describe the new behaviour.

The test needs two items under one distributor, both with sales, and StockNormFrom switched to 'P' so the grid offers stock norms. I restore it in a finally. I find which item comes first in the rendered grid, give it a valid "7" and the second one "7x", and post btnUpdate. The test should assert that the page contains "Not Saved" and that no StockNorm row exists for the first item at 2024-10-01. That pins down the rollback, not just the message.